The stable scene script carries a lot of meaningless or noisy code. It has single-use temporaries with generic names like num, num2, f2 and y3, it converts int constants to float just to assign them, and it stores the enumerator's current item in an object before casting it. This makes the horse-placement, slide-easing and shader-selection logic harder to read and review. I want the script cleaned up so the names say what values mean and the needless intermediates are gone, with no change at all in how the stable behaves. Other scene scripts are being tidied the same way.

Today the stable script does several simple things in a roundabout way. In the per-frame movement branch it computes the gap between GetTargetX() and the current x into a local called f2. It moves the transform by f2 times twice deltaTime and clears isMoving once f2 is neither at most -0.5 nor at least 0.5. When the horses are laid out, yOriginal is read from horse1. Then each of the five horses is parked at y 1000 through its own int local (num through num5), cast to float. Every horse that playerHorses actually fills is brought back through another float copy of yOriginal (y through y5). SetAnimation pulls enumerator.Current into an object local and casts it on the next line. SetShader keeps the "usashader" preference in a local called num.

None of this is wrong. The trouble is readability. Names like num and f2 hide the fact that one is the shader preference and the other is the remaining horizontal distance. The throwaway locals make each horse block look like it computes something special, when all it does is assign a constant or yOriginal. So the fix is renaming and inlining only. f2 becomes diff, num in SetShader becomes usaShader to match the PlayerPrefs key, the 1000 literal and yOriginal go straight into the position copies, and the cast applies directly to enumerator.Current.

I am keeping the existing structure on purpose. The five near-identical horse blocks invite a loop over an array of transforms, or a helper that sets a transform's y. That would change how the code is laid out and how the per-index HorseData setup reads, and it would make this a structural refactor instead of a cosmetic one. The copy-position, modify, write-back pattern on transform.position also stays, because Unity's position is a struct property and its components can't be assigned in place. I'm not flattening the doubled negated comparisons either. They read awkwardly, but rewriting the stop condition risks getting a boundary wrong for little gain.

The edge cases are all about keeping values exactly as they are. Assigning the int literal 1000 to a float component gives the same 1000f the cast did. yOriginal is still read from horse1 before anything moves, so the ordering comment stays accurate. The bounds stay exactly at -0.5 and 0.5, both included, for the comparisons on diff, and the step still uses Time.deltaTime * 2. SetShader still defaults to 1 when the key is missing and only switches to "Self-Illumin/Diffuse" on an explicit 0. The random animation speed range of 0.5 to 1.7 and the CrossFade("idle") call stay inside the loop unchanged.

Other scene scripts get the same treatment, such as dropping redundant float casts inside Rect constructors and removing single-use locals, so the style stays consistent. Nothing outside this file calls the renamed items, since they are all locals, so no callers need updating. I should still compile the project to be sure no leftover reference to the old local names remains.

A test, or a careful manual check in the scene, should confirm that behavior is the same. With zero through five horses, unused horses sit at y 1000 and used ones return to horse1's original height. The correct horse is selected, with -1 when the list is empty. The slide toward a slot stops within half a unit and only then refreshes stats. The shader switches only when "usashader" is stored as 0.